The shared SDO enums now use lowercase member names, such as facebook on SocialNetworkNameSdo. The Android views and converters still reference the old spellings, so the project no longer compiles. Every reference needs to match the current names so the app builds again. The Facebook publishing screen must keep its link previews and its title.

This fragment refers to SocialNetworkNameSdo.FACEBOOK in two places. The first is AfterTextChanged, which passes the network to LinkPreviewBox.Instance.SearchForLinkPreview along with the text and cursor position. The second is the action bar title, which formats TxtUserPublishingTitle with the enum's ToString() run through ToFirstLetterUpperCase. That member now exists only as facebook, so both lines have to use it. I could add aliases on the enum to keep old call sites working, but that leaves two spellings of the same value. It is cleaner to follow the rename at each call site. The same applies across the Droid project to eltaria, cms, yammer, twitter, instagram, google, none and PostSocStateSdo.draft. Eltaria_Test and Internal keep their names.

The title is the one place where the rename changes behaviour, because the name feeds into ToString(). It now starts from "facebook" rather than "FACEBOOK", so the shown text probably becomes "Facebook". I still need to check how ToFirstLetterUpperCase treats the rest of the string. A test should confirm the title reads as intended, that link preview search still gets the Facebook network, and that the project builds.